The ABC analysis data view no longer builds against the current shared UI and trade APIs. Its parameter dialog and chart code call helpers with argument names and overloads that are no longer there: parameter defaults, date and drop-down controls, goods-group and storage sources, the compare-feature list, the diagram-kind picker and percent validation. It also names pie chart kinds that have been renamed. The view should compile again against the current libraries. It should keep working as it does today: same parameters, same default thresholds, and pie charts still use Name and ForPie.

Right now the view registers its parameters with AddParameter. It passes `value:` for the partner-mode CategorizationCriteria and for SummaType, but `defaultValue:` everywhere else, including the goods-mode CategorizationCriteria. The dialog builds its controls with calls that carry a long tail of arguments. AddDateControl takes `required`, `showCaption`, `showHistoryButton` and `isLayoutCaption`. AddDropDownControl takes `historyKind`, `popupDropDownIsDefault` and `isLayoutLine`. AddDiagramKind takes `showCaption` and `showHistoryButton`, and ValidatePercent takes `showWarnings: false`. The chart loop checks `ChartType.DonutPie` and `ChartType.Pie`. None of this matches the API the rest of the solution now uses. The neighbouring data views and document windows are moving to the same shapes, for example AddDateControl with `isRequired` and a label.

The cause is API drift, not a logic bug. So my approach is to move each call onto the current signature and keep the meaning the same. For AddParameter that means `defaultValue:` throughout, which also makes the two CategorizationCriteria branches consistent. For the dates I pass `isRequired: false` and keep the begin and end labels. The partner-group drop-down keeps `isLayoutCaption: true`, since the layout depends on it. For the chart check, Pie3D and Pie2D are the names the enum uses now. The condition stays the same: pie kinds take the argument from Name and the series from ForPie, and every other kind uses Code and Name.

The risky part is the calls where I drop arguments that carried real meaning. The calls themselves are simple. Today GoodsGroups gets `showNotLabeled: true`, Storages gets `isShared: true`, and CompareFeaturesList gets `showAmount: false` and `showWeight: !_dataView._analyzeByPartners`. Once I switch to the parameterless forms, I still need to check what those sources list by default. If the compare-feature list now shows Amount, or shows Weight in partner mode, users could pick a criterion that CategorizationCriteria reads back as an int index that means something else. If that happens I would rather find the current way to limit the list than accept a silent change in the combo's items.

The same care applies to ValidatePercent. The comment above the PercentA handler says the percent is checked with warnings turned off while the user edits, and that full validation is left to DialogValidation. Without `showWarnings: false`, I still need to confirm that the current default does not pop warnings on every keystroke. If it does, the comment becomes wrong, and editing PercentA or PercentB gets noisy. AddDiagramKind's defaults for caption and history button also need a look. The layout currently has a caption and no history button, and then sets Width to 50.

Everything else in the file should stay as it is. That covers the store-values button added outside refresh mode, the default 80 and 15 thresholds, the ChartType SelectedIndex restore, and the host's DateBegin and DateEnd fallbacks. It is probably worth a quick search for other uses of DonutPie or Pie in this area, because the enum rename affects every caller.

For tests, the first bar is that the project compiles. After that I want three checks. The dialog in partners mode and in goods mode should show the same fields and captions as before. A pie chart and a non-pie chart should each bind the expected argument, value and series columns. Saved parameter values should restore CategorizationCriteria, SummaType, Group, Storage and the chart kind. A check that the CategorizationCriteria list still maps index to criterion the same way in both modes would catch the case where a default I dropped turns out to matter.